The instrument scan lists devices that answer the port probe but then fail to open or to fetch their details, and it leaves their ports open. Rows in the instrument box also do nothing when clicked. Failed instruments should be left out with their connections released, and a left click on a row should open that instrument's window and notify the box's listeners.

Right now, once the probe identifies a device, the scan closes the probe port, calls instrument.Open() and instrument.Update(), and returns the instrument without checking what either call returned. A device that answers the probe but fails the update is still listed with empty fields. If either call throws, the bare catch swallows the exception and leaves the instrument's own port open. I plan to return the instrument only when Open() and Update() both return true. Otherwise I close it, and I also close it in the catch when it is not null, so nothing keeps a handle to the COM port. The probe port is still closed at the end either way. I am not retrying or logging, because the caller only needs a usable instrument or null.

Both places that build rows set height, anchor and Instrument, but neither subscribes to clicks. I will attach item_MouseClick in each of them. That handler should open the row's window and then raise OnInstrumentItemClick with the row as sender. A row with no instrument should open nothing, and the handler probably needs to check for that. When an unavailable row is removed from Controls, it should also be disposed, so its handle and any window it opened do not linger. The tests should cover three things. An APC missing ODEVSN answers the probe but fails the update, and it must not appear in the box. A left click on a row must report that same row to subscribers. Clicking a row that holds no instrument must not throw.